The social mail tests pass raw numbers as custom message ids. Requests go out as 305 and replies are read back as 405. Nothing in the test says that these mean the system-mail request and reply. If the protocol numbering ever shifts, the tests will quietly talk to the wrong handler or wait on the wrong reply. The same bare numbers appear across the friend, guild and alliance tests. I want these tests to refer to custom messages by the names the game already defines, so a reader can see which exchange is being exercised and the tests follow the protocol's definitions.

The mail tests drive the server through `beta.Custom(305, ...)` and then read the answer with `beta.TakeCustom(405)`. One case sends a gift mail and checks that the first attempt is refused with code 2. Another takes the mail with op 3, succeeding once and then failing. Then comes op 5, and op 2 with a null mail id, after which the gift row is gone and the unread row remains. An unknown mail id returns 4. The guild mass-mail case sends op 6 and expects 0 until both roles share a guild name, and 1 after. All of this logic is fine. The problem is only that 305 and 405 are opaque. Someone reading the file has to know the protocol table by heart to see that this is the system mail channel.

The game side already has `ClientMsgDefine` and `ServerMsgDefine` classes in `Civilization.GameLogic.Define`. The related tests are switching to them: `CLIENT_CUSTOMMSG_FRIEND` instead of 313, `CLIENT_CUSTOMMSG_GUILD`/`SERVER_CUSTOMMSG_GUILD` instead of 301/401, and the guild-treasure and item-container ids in the alliance tests. For mail, I'll use `ClientMsgDefine.CLIENT_CUSTOMMSG_SYSTEM_MAIL` for every send and `ServerMsgDefine.SERVER_CUSTOMMSG_SYSTEM_MAIL` for every take. The constants' current values still need checking against the definition files. The mass-mail case reuses the same channel, so it gets the same names.

Another option is a pair of local constants in this test class, something like `const int MailRequest = 305`. That would just create a second source of truth that could drift from the game's own definition. Referencing the game's constants means the tests follow any renumbering automatically. Writing the fully qualified `Civilization.GameLogic.Define...` path inline, as the alliance treasure file does, is also possible. But this file already uses `RecordNameDefine` unqualified, so the short form fits here. I still need to confirm that the namespace import is present, and add it if it isn't.

I also need to be careful not to touch the protocol payloads. `MailRequest(op, id)` and the raw `VarStore` built for op 6 keep their sub-op integers. Those are arguments inside the message, not message ids, and naming them is outside this task. The asserted result codes read via `GetInt(2)` and `GetInt(3)` also stay literal.

Because the substitution is mechanical, the main risk is a wrong pairing. A client id could end up in `TakeCustom`, or the mail id could be swapped with a neighbouring one such as the friend channel. A mismatch like that would show up as a test waiting for a reply that never arrives. So each send should use the client-side mail constant and each take the server-side one, and I'll check that no stray 305 or 405 literal survives in the file.

The behavioural assertions stay as they are: the refusal codes, the take-once semantics, row removal for read mail versus survival of unread mail, the 4 for a missing mail, and the guild-only mass mail landing in the member's mail record with sender "GuildBeta". If these tests pass unchanged after the rename, that confirms the named constants resolve to the ids the server actually routes.